When a consumption entry is created from the consumption list, the linked function point's actual workload is not updated. Its hours are saved, but the function point keeps its old total. This differs from entries created from the function point itself, so totals drift depending on where the entry was made.

Right now the save path reads the function point row and only adds the entry's ConsumptionHours to ActualWorkload when base.mode is "W". In mode "N", which is a new entry made from the consumption list, neither branch runs. The function point is written back with its workload unchanged, so the hours never count. Both W and N are new entries, so they need the same treatment: add the full hours. The simplest fix is to widen the condition to include "N" rather than write a separate branch. The other branch, probably the modify path, already adds only the difference and stays as it is.

The lookup still assumes the function point exists, since Rows[0] throws otherwise. I'm leaving that alone. The consumption-list test should record function point 4's workload before the run and check that creating a 3-hour entry from the list raises it by exactly 3. It should also keep the existing check that modifying an entry adds only the difference on point 1.